The DVD recording setup in this form has fallen behind the renamed quality types. It still takes the old PMCRecordingQuality values and uses the names Medium and Default. The rest of the project now uses LORRETORRecordingQuality, with Auto and Normal, and the DVD layer's RecordingQuality offers Low, Normal and High. Because the burner setting probably stores "Normal", a stored middle quality likely falls through to Low, so the free DVD time comes out wrong. The form should accept the new quality type and treat Normal and Auto as the rest of the recording code does.

The form converts a user-facing recording quality into the DVD layer's RecordingQuality before it asks BraviVia.PMC.Base.DVD.Instance.GetDVDFreeSpace how much time fits on the disc. Today ConvertToScheduleSetting and SetupDVDRecordingTask take PMCRecordingQuality. Default means "read the burner setting through GetDVDQualityFromReg". High, Medium and Low map across directly, and anything else gives Medium. GetDVDQualityFromReg compares the stored string with High, then with RecordingQuality.Medium.ToString(), and returns Low otherwise. The callers now pass LORRETORRecordingQuality values, Auto among them, and GetDVDFreeSpace switches on Low and Normal. The settings are probably written as High, Normal or Low, so a stored "Normal" never matches "Medium" and probably ends up as Low.

I keep the structure and only move it onto the new names. The parameter type becomes LORRETORRecordingQuality, the Default check becomes Auto, and Medium becomes Normal in the string comparison, in the switch case and in the fallback. I could add cases for the disc formats that LORRETORRecordingQuality also carries, such as VCD, SVCD, DVDLong and DVD. But the doc comment already says unlisted values give the middle quality, and the DVD layer's burner qualities are only Low, Normal and High. So those values keep falling through to Normal. The warning branch that trims the duration to the free space stays as it is.

Other callers of SetupDVDRecordingTask still need a look to confirm they pass the new type. A test should check several things. Auto takes the registry path. A stored "Normal" now parses to Normal rather than Low. An unrecognised stored string still gives Low. High, Normal and Low convert one-to-one, and an unmapped value such as VCD converts to Normal. A duration longer than the free space is cut down to it.